Several scripts carry dead or noisy code that triggers compiler warnings and makes them harder to read. Examples are locals that are assigned and never used, one-off position variables named like random values when they are not, and a stray doubled semicolon. I want these scripts tidied up so the warnings go away and intent is clearer. Gameplay, spawn positions and UI behaviour must stay exactly the same.

In `LEVEL_COMPLETED` I call `GameObject.Find` for "SCRIPT_LIBRARY" and "SCRIPT_SCORE" into locals `LIBRARY` and `SCORE`, then only start the `LEVElCOMPLETED` coroutine. Neither local is read in that method. The coroutine resolves `LIBRARY` and `SCRIPT_SCORE` from somewhere else, probably its own lookups or fields, so I still need to check that. Dropping the two `Find` calls loses nothing except two scene searches per level completion, since `Find` has no side effect I rely on. The spawn code builds `Vector3 RANDOM` from `transform.position.x`, `-0.2f` and `transform.position.z`. Nothing about it is random, and it is used once. I will pass that same vector straight into `Instantiate`. The `SCRIPT_RATE` lookup also ends in a doubled semicolon, which I will clean up.

The same patterns show up elsewhere: single-use position vectors in `Script_Discovery`, `Script_UI`, `Script_Catalogue` and `Sript_Jar_Identity`, a doubled semicolon after the `SCRIPT_GENERATOR` lookup, and an unused `CANVAS_UI` lookup in `Script_Unity_Ads`. I will treat them the same way. I considered renaming `RANDOM` to something accurate, but inlining removes the misleading name along with the clutter. A test should confirm that a completed level still spawns a character at (x, -0.2, z) with rotation (0, 0, -100) and scale 1.3. It should also confirm the rate prompt still appears once `LEVEL_GAME` is at least 5 and the rate `ID` is 0.